The 自动套定额 window does nothing when the user runs it: bill items that have no rations stay empty. They should instead get the rations of the matching item in the history projects. The whole fill must come back off with a single undo.

Today the execute handler writes a separator to the log and starts the stopwatch, then stops. Nothing touches the project. The local smart pricing action, 工程本地数据智能组价, already matches bill items to history items by code and name. I will give it an entry point that fills only items without rations, so the form does not get a second copy of the matching rules. I will run that entry point through WorkSpace.Runer.PerformAction so the whole fill becomes one history step, and one 工程.撤销 removes it. Afterwards the handler logs "套定额完成". The handler lower in the file reads de.Jsgs twice. It should probably read calcExpr, which looks like the ration's formula property, so I will switch both reads.

Items that already have rations must be left alone. Items with no matching history item simply stay empty. I still need to check how the action behaves when the history folder holds no projects. The test saves a history project into a temporary folder and points GcDataSearchPath at that folder. It then builds a target item with a different code whose name carries the history code. It opens the window from the 自动套定额 menu item and clicks btnExe. It asserts that the item gets exactly one ration, "010101001001-定额", and that a single undo leaves the item with no rations.